A game whose ClipExtension or NeedsExitHook cell is empty cannot be launched today. The launch throws instead of treating the blank as False. Blank flags should read as False, so the ROM keeps its ".zip" and no exit hook is awaited. Catalogues often leave these cells empty.

Both launch paths, GameObject.LaunchGame and the form's own launch code, pass the catalogue text straight to Convert.ToBoolean. Any text other than True or False makes that throw, and an empty cell is such text. I'll read both flags with bool.TryParse, case-insensitive, and treat anything unparsable as False. That is safer than pre-checking for empty strings, because it also covers stray text. The LaunchGame test that keeps the zip currently sets ClipExtension to "False". It should use "" instead, so it pins down that a blank ClipExtension keeps "moon.zip", while NeedsExitHook stays "False" and still returns no process.

The end-game helper Fixture.EndGameWithOneTwoA is reshaped alongside this to take two forms instead of one. In this file, both arguments are the same form. I probably need to check how the helper uses each argument, since another caller passes two different forms. Every caller has to be updated to the new signature.